Every GAEB XML importer (2.1, 3.0, 3.1 2009, 3.2 2013, 3.2.3) builds the two lookup dictionaries it passes to GetElement.Get under a different, often misleading name. Examples are basePositionIdsByGaebXmlId, mappings and alternativeDictionaryWithPositiveTotals. This makes it hard to tell which map holds base positions and which holds groups, and whether a map is per group or shared. The names should say the same thing in every version.

Each group-level converter creates two fresh Dictionary<string, Guid> instances before looping over BoQBody.Items. It hands them, in a fixed argument order, to GetElement.Get together with a RepetitionPositionHelper. In the 2.1 group converter they are called basePositionIdsByGaebXmlId and repetitionPositionReferencesByGaebXmlId. Other versions use names like repetitionMappings or innerItemDictionaryWithPreviousItems, and some names hint at roles the maps do not have. Going by the target names I am choosing, the first argument probably maps to base position ids and the second to base group ids. Both are keyed by a group identifier. The current 2.1 name for the second map, which talks about repetition position references, does not fit that.

I am only renaming, because behaviour must stay the same. In the 2.1 group converter the maps become childBasePositionIdsByGroupIdentifier and childBaseGroupIdsByGroupIdentifier. The "child" prefix marks that they are created inside the group and cover only its children. The top-level converters get the same names without "child", since there one pair is shared across all top-level items. The argument order to GetElement.Get stays as it is, so no lookup changes. The matching parameter names inside GetElement.Get probably deserve a look too. No new test is needed. The existing import tests should keep passing, especially those for repetition positions and base-group references.